The Cuzk library still uses the old, opaque type name CMOpSubVfk for the operating-subject (OPSUB) VFK record, and it carries leftover using directives. It should move to the clearer English record name already adopted across the data layer, so that the project builds consistently and reads cleanly.

In this file, the VFK parsing branch that fills RKN_OPSU (primary key id_opsu) creates a CMOpSubVfk, then loops i from 1 to 38 over the record's fields. The data layer's InsertOPSUB is being changed to take the renamed record type, OperatingSubjectVfkRecord. This construction therefore has to switch to the new name, or it will no longer match that signature. I am renaming the type rather than adding an alias. An alias would keep the old cryptic name alive, and the other files are moving to English names anyway, as with Pozn becoming Note.

The same cleanup lets me drop the unused Data.Enums import and the ToolFile alias here. Before I delete them, I still need to confirm that nothing else in this large file depends on them. Beyond a clean build, a test should check that parsing an OPSUB block still fills the record and passes it to InsertOPSUB unchanged.